The test comments still call projects by old numbered prefixes: 009 for MelveLor, 008 for Selvania.Retail.Easy, 003, 002 and 007. The project directories no longer carry these prefixes, so the comments should name the projects by their real names.

This test checks the hot-key list. It asserts that each ModifierKeys part parses as a ModifierKeys value, with "Ctrl" read as "Control". It then asserts that the single-character keys with no modifier are distinct, because the counter screens look those keys up by Key first. The comment gives the two screens as "009 settlement" and "008 counter page". The projects are now addressed without numeric prefixes, for example "MelveLor/src/View/Home/SecondaryScreenLeft.xaml" and Assembly.Load("Selvania.Retail.Easy"). A reader can no longer connect 009 and 008 to anything in the solution.

I only reword the comment, so it names MelveLor's settlement and Selvania.Retail.Easy's counter page. The assertions stay as they are, so no test behaviour changes. The same rename of numbers to names is needed in the other test files' comments and in the XAML paths that BindingOf and XDocument.Load resolve from the solution root. Those paths would fail at runtime if they kept the old directory names. Comments cannot break a build, so grepping for leftover numeric prefixes is the practical check.